The test base class's helpers for scroll groups and rectangle circles force every caller to pass the movement type and circle offset explicitly. Most tests use the usual scroll behaviour and the usual spacing, so each call repeats the same arguments. Tests should be able to leave these out and get sensible defaults. Existing calls that pass values must keep working.

Right now SetScroll, CreateScrollGroup and PutInScrollGroup all require a MovementType argument. CreateRectanglesCircle requires a float offset. CreateScrollGroup only forwards its movementType to PutInScrollGroup, so every layer pushes the requirement up to each test. I want the common case to need fewer arguments. Optional parameters do that with the least code: MovementType.Scroll as the default for the three scroll helpers, and 80 as the default offset for the circle helper. I could add overloads without the parameter instead, but that doubles the surface of a protected test API for no gain. With defaults, every existing call that passes the value explicitly still binds the same way.

Something to keep in mind: CreateScrollGroup should keep passing its own movementType through, so a caller's explicit choice isn't lost. C# default values are compile-time constants baked into the call site. That's fine for test code compiled together with it. I should check whether any derived test class redeclares these helpers with other defaults, because that would make the default depend on how a call is resolved. Other test files may now drop the explicit arguments. A scroll-group test that uses the omitted form should still end up with scroll behaviour on the chosen axis.